When an analysis method is added or changed, every open request window is refreshed, and the refresh loses data. A request that was created in its window and then saved comes back with no requestor selected. A request whose analysis methods were unticked before saving shows the old ticks again. Saving either window afterwards then writes the wrong requestor or brings back the unticked method links. Also, after Clear in the request search window, a status filter can stay active. Refreshed windows should show what was last saved, and Clear should remove every filter.

The request form's refresh keeps the current requestor in a local, refreshes lstRequestors, and then sets the selection back only when this._requestNumber is not -1. A window opened for a new request probably keeps -1 there even after its first save. So after a refresh, lstRequestors has no selection, and the next btnSave_Click stores whatever that empty selection gives. The request object already knows its requestor. I will reselect whenever request.Requestor is not 0, because 0 means nothing was chosen.

The ticks have a different cause. RequestClass keeps a private list of IDs that Save writes. The public AnalysisMethods list is filled only by LoadAnalysisMethodRequest, and its comment says adding or removing a method does not change it. The refresh probably rebuilds chklstAvailableAnalysisMethods from that public list. For a loaded request, it still holds the method that was unticked. For a new request, it never received the methods that were ticked. I could reload from the database on every refresh, but that throws away unsaved edits and does not work for a request that has not been saved yet. So Add, Remove and Clear will update analysisMethodClass together with the private IDs. A new entry gets only its ID and a null name. That should be enough, because the list is matched on AnalysisMethodID, but I still need to check that no caller shows that name. Remove clears every entry with that ID, which matches Add never storing duplicates. The doc comment must change to describe the new behaviour.

In the search form, Clear sets cboStatus.SelectedIndex to -1 only once, and the status filter survives. The requestor list already gets the same assignment twice, probably because a bound control ignores the first reset. I will do the same for cboStatus.

The existing search test only checked that Klaar gives zero rows and that Nieuw gives all rows. That passes even when Clear leaves the status filter in place. I will move the saved request to Bezig with a direct UPDATE and search on Bezig, expecting exactly that request. Then I call btnClear_Click and search again with no filter, expecting the full row count from dbo.Request.

The new test creates two methods. It saves one new request in its window with only the kept method, and loads a second request with both methods and unticks one before saving. Opening frmAnalysisMethods and calling Manager.RefreshData starts the refresh, and then both windows save again. The test checks that lstRequestors still selects 1002 and that RequestorID_FK is 1002. For each window it also checks that only the kept method is ticked, and that Request_AnalysisMethod has exactly one row for that request, pointing at the kept method.